An arc-shaped region's Contains check returns false for every point beyond the centre when its start angle is greater than its end angle, that is, when the arc crosses angle 0. Such arcs should contain the points in their wrapped angular range. This matters for arcs that straddle the positive x-axis.

Contains first does a distance test that includes the border, returning early for points outside. It then takes the point's angle from Atan2, normalises it with Helper.GetPositiveAngle, and checks angle >= StartAngleInRad && angle <= EndAngleInRad. When StartAngleInRad is above EndAngleInRad, which is what an arc crossing 0 looks like after normalisation, no angle can satisfy both bounds. The doc comment even admits this. I could require callers to pass an unwrapped end angle above 2π, but positive-angle normalisation suggests both angles live in one positive range. So the simpler fix is to branch: when start > end, accept angle >= start || angle <= end.

Both bounds stay inclusive, and start == end still goes through the normal path. I also need to update the summary comment. Tests should check a wrapping arc in three places: a point just above 0 rad, a point just below 2π, and a point in the gap between end and start, which must be rejected. Another test should confirm that non-wrapping arcs behave as before.